The hardware model interfaces refer to cash-server types through a partial namespace, `CashServer.Services.Data...`, and these names no longer resolve. The namespace has moved under `Brarovo`, so these references break the build. They need to point at the correct, fully qualified location so the UI model interfaces compile again.

This file sits in `IxteMex.Common.Ui.MvcFramework.ModelInterfaces.Hardware`. It imports `CashServer.Services.Data.Hardware` and types the `Device` property of the printer interface as `CashServer.Services.Data.IPrintingDevice`. Both names assume a top-level `CashServer` namespace. That namespace now lives under `Brarovo.CashServer`, so the compiler can't resolve the partial names from here. The using directive is at namespace scope and the file already aliases `Data = Brarovo.Data`. I'll write out `Brarovo.CashServer.Services.Data.Hardware` and `Brarovo.CashServer.Services.Data.IPrintingDevice` in full. I won't add an alias for `CashServer`, which would hide the real origin of the types.

The same stale prefix probably appears elsewhere. I expect it on the product property in the model interfaces, the kitchen `ItemIdAndRevision` collections, and probably more files. All of them need the same full qualification. `Brarovo.Data.ChequeSale` appears to be a type, not a namespace, so those imports likely need to become `using static`. The check is simply that the solution builds. No runtime behaviour changes.